Today the library's settings, including the HTTP logging switches, are loose static values on BraroNixConfiguration that any code can set at any time, separately from `BraroNix.Initialize`. I want one configuration object, built by the app and handed to `Initialize`, to be the single source of these settings. The network request logging should then follow that object: request and response headers and bodies are logged only when the configuration passed in asks for it. Before initialization, nothing beyond the basic request line should be logged. Apps then configure the library in one place, at startup.

Right now the network code reads the four logging switches as static members on BraroNixConfiguration. `LogRequest` always logs the method, URL, success flag and status. It adds request headers, request content, response headers and response content only when the matching static flag is on. Request headers are masked to "***" for authorization keys. The send path also checks `LogHttpResponseDetails` to decide whether to keep the response body at all, so large replies are not held when response logging is off. BraroNixConfiguration is becoming an ordinary instance class with a constructor, given to `Initialize` and stored on the static `BraroNix` class. The static flags go away, so every read has to move to the stored instance.

I read through `BraroNix.Configuration` rather than passing the configuration into the network methods. That property is already the single holder, and it starts as a configuration with every HTTP flag off, so requests made before `Initialize` still work and log only the basic line. Passing the configuration through each call would touch every public network signature for no gain. Inside the `BraroNix.Network` namespace, I expect `BraroNix` to bind to the static class, because lookup in the enclosing `BraroNix` namespace finds that type. `SecureValueStorage` uses the same form, but it is worth a compile check. A later `Initialize` call replaces the configuration, so the flags are read on every request rather than cached.

Other code that still sets or reads the old static flags needs a look, along with app samples that assign them before initializing. Tests should show several things. Before `Initialize`, only the request line is logged and no response body is kept. After initializing with each flag on in turn, only that section appears. Authorization headers stay masked. Re-initializing with different flags changes what the next request logs.